In the message box data source, the private helpers that load the settings file and create a default one still carry "Wm" in their names, as does a comment about the missing file. That file covers all three tools (WM, SMS and GPS), so the names suggest it is only about WM and mislead anyone reading or changing the code. Sibling data sources are getting similar naming cleanups. The helpers should be named for the message box settings they actually handle, and the comments should match. Nothing should change in how settings are read, written, reset or recovered.

Today the class checks for CONFIG_FILE_NAME when it starts up and calls CreateDefaultWmXml if the file is missing. Every public path that reads, writes or resets message box properties starts with GetWmSettingsXml. That helper recreates a missing file, loads it, and on a load exception logs "The xml file was corruped" and calls CreateDefaultWmXml again. The default document has one empty section per tool under CONFIG_XML_ROOT_NAME, and the summary says lookups then fall back to defaults. The "Wm" prefix is left over from when this must have been a WM-only store. Now it describes only one of the three children, which is exactly the thing a reader has to look past when working out what utility means in xSettings.Element(utility).

My plan is a plain rename. The loader becomes GetMessageBoxesXml and the creator becomes CreateDefaultMessageBoxesXml. The inline comment in the missing-file branch should say the message box file, not the WM file. One more comment in the property-writing method names the loader directly, the one about reloading a file it has already loaded. That comment has to follow the rename or it will point at a method that no longer exists. I'm leaving the control flow alone: the early existence check, the reload of CONFIG_FILE_NAME after the helper call, and the catch-and-recreate path all keep their current behaviour. Mixing logic changes into a naming pass would make review harder.

Both helpers are private static, so callers outside this class can't depend on them and every reference lives in this file. I still need to catch every call site here, including the constructor-time check and the recreate call inside the catch block. A sibling data source that handles the language setting has its own method also called GetWmSettingsXml. That one is separate and is not touched by this rename, so I need to search by class rather than by name alone. While I'm in the area, the sibling files have similar local changes in progress, such as a variable rename and the validity period default.

Because no behaviour changes, the tests that matter are the existing ones for this class, and they should pass without edits. They should pin down three things: a missing file is created with empty WM, SMS and GPS sections; a damaged file is logged and replaced; and get, set and reset still round-trip a message box property by utility and name. A clean build is the main check that no old name is left behind.